When the proxy reads a client's request body into memory and rewrites it, the forwarded request is cut short or stalls, because the body is still sized by the client's original Content-Length header. An in-memory body should be sent whole, with its own length.

`HttpSend` copies a non-GET/HEAD body into a `MemoryStream`. When `content_length` is zero or more, it reads exactly that many bytes from `body`; otherwise it probably reads to the end. That suits a client's network stream. A body the proxy has already buffered and possibly edited is different, because its size no longer matches the header. A longer body gets truncated, and a shorter one leaves the loop waiting for bytes that never come. I use `body.CanSeek` to tell the two cases apart. Network streams can't seek, so their header-driven read stays as it is. A memory stream falls through to the read-to-end path. I prefer this to patching headers in every caller.

I still need to confirm three things. The fall-through branch must actually read to the end. The outgoing Content-Length must come from `data.Length` rather than the copied header. And whoever hands in a seekable body must leave it positioned at the start. A test should post a form through the local SOCKS proxy, rewrite it to a different length, and check that the server receives it in full.